The questionnaire documents item entity has two problems. Under concurrent first access, another thread can get the shared repository before its initialization has finished. Its change-comparison logic also throws when a recorded pre-change value is null, where it should report a difference. Both should work reliably: callers must only ever get an initialized repository, and comparisons must handle nulls without throwing.

The repository getter uses a double-checked lock. Inside the lock it assigns `_repository` to the newly constructed `QuestionnaireDocumentsItemRepository` and only then calls `Initialize()`. A second thread that passes the outer null check in that window gets back an object that is not yet initialized. The fix is to construct and initialize into a local variable and publish it to the field as the last step, so the field is non-null only once `Initialize` has returned. I could widen the lock to cover every read instead, but that adds contention on every access for a one-time race. Whether the field also needs `volatile` for memory-model strictness is worth a look separately. The sibling entity classes use the same pattern, so I'm applying the same ordering there too.

The comparison switch calls `this.GetPersistenceValue("X").Equals(other.X)`. `GetPersistenceValue` returns the pre-change value the setter recorded, and that value can be null, so the call throws a NullReferenceException instead of returning false. Switching to `object.Equals(a, b)` handles null on either side: null equals null, and null versus non-null gives false. Although both arguments are passed as object, boxed value types such as the `IsEncrypted` and `IsSigned` booleans still compare by value. A test should pin down that a null persisted value compared with a non-null current value gives not-equal without throwing, and that null versus null compares equal.